In the property grid, if you collapse a nested expandable row and then collapse and re-expand its category, the nested row's children show up again even though their parent is still collapsed. Rows under a collapsed row should stay hidden until that row itself is expanded.

When a row's visibility changes, the row handler updates m_Visible and then always raises VisibleChanged to its children. It passes on the original sender, so grandchildren see the row that was expanded. When the category is expanded again, the "show" notice travels down through "Nested" even though "Nested" is collapsed, and its "Location" child becomes visible. The fix is to forward the event only when the row is expanded or the event is hiding: a collapsed row still passes on hiding, but it does not pass on showing. I am gating the forwarding rather than having each child check its direct parent. The sender chain does not name the direct parent, so the check fits most naturally at the one row that knows it is collapsed.

The test goes in the existing expansion test after the selection-restore checks. It clicks "Nested" and collapses it with Subtract. It then selects its parent Category and collapses and re-expands that with Subtract and Add. Finally it asserts that "Location" under "Nested" is not Visible.